In plug-in 176 (IT5PH42PLUGIN), the speed-dial list shows only registered numbers, so free numbers cannot be picked and filled in. The other plug-ins that share this screen list free numbers too. When one is edited there, the user first chooses its send mode and then gets the editor page for that mode. Plug-in 176 should behave the same way, so that a user can give a free number, for example, an email address and have it written to the device and read back.

Today the list-filling loop in this view has a conditional branch for IT5PH42PLUGIN. It skips entries whose EditFlag is NotRegistered or Deleted. All other builds skip only Deleted. The Edit handler likewise opens FSelectMode for a NotRegistered entry only when IT5PH42PLUGIN is not defined. So 176 never shows free numbers, and could not ask their send mode even if it did. The cause is that FSelectMode and the mode-choice code it relies on have never been compiled for 176. I could keep the branch and write a 176-only path, but the shared dialog already covers 173, 174 and 038 through their own conditional imports. The cleaner fix is to add an IT5PH42PLUGIN branch to those files pointing at DataObjectV613 and the IT5Ph42Plugin address namespace, then delete both conditionals here so every build uses one path. The comments that list which plug-ins compile those files also need 176 added.

An edge case is cancelling FSelectMode: the handler returns before FSingleEdit opens, so nothing changes. The existing 176 tests assert the exact list contents. Free rows now follow the registered ones, so those assertions should compare only the leading rows. A new test should select a free row and expect FSelectMode and then FSingleEdit. It should choose email, enter a name and address, write to the device, and confirm the entry reads back after reopening.